When a character stream is bound with a given length, only the first chunk the reader hands back gets bound. Readers that deliver data in pieces therefore lose text silently. Both places that bind a reader should read the full requested length, or up to the end of the stream if it is shorter. A reader that is already at its end should still bind an empty string.

Both stream-binding paths in this driver class call reader.read(chars, 0, length) once. They treat a -1 result as zero characters and then bind whatever count came back. The Reader contract lets a single read return fewer characters than asked for. Buffered, piped or network-backed readers often do this, so the bound value gets cut short with no error. The fix is to loop. I keep charsRead as the offset into chars and ask for the remaining length - charsRead. I stop when the count reaches length or read returns -1. A reader already at end still leaves charsRead at 0, so the empty-string behaviour stays.

The same fix goes into both methods so they do not drift apart. The IOException handling stays as it is. A test should use a reader that returns a few chars per call and check that the full value is bound. It should also check that a stream shorter than length binds only what is there, and that an empty reader binds "".